When the settings grid is saved into the write buffer, the remote server IP text is written at a hard-coded offset of 2. Every other field uses its named address. The IP should land at its defined buffer position, so layout changes cannot silently misplace it.

In this save routine, the net ID, device function and remote server port are each written at a named offset: Address_NetID, Address_DeviceFunction and Address_RemoteServerPort. The IP string from SystemGrid[2] is the exception. It is ASCII-encoded straight into WriteBuffer at a literal index of 2. If Address_RemoteServerIP is not 2, or stops being 2 later, the IP bytes overwrite other fields and the device gets garbage. I need to confirm Address_RemoteServerIP is declared with the intended value. Whatever it is, using it makes the intent explicit. While I'm here, I'm also dropping a redundant (byte) cast on byte.Parse, since it already returns a byte.

I'm not bounding the IP length here. The text is written with its full Length, so an overly long string could still run into the port bytes. That behaviour stays as it is. A test should fill the grid with a known IP and port and check two things: the ASCII bytes begin at Address_RemoteServerIP, and the two port bytes at Address_RemoteServerPort are unchanged.